The shared base screen builds four timers, but only two are ever used. The stale-data timer, which would show "NO DATA" after a quiet spell, and the reconnect timer, which would reconnect to the remembered indicator, are created on every screen and enabled by no caller. Every valid frame also records a last-data timestamp for them, and nothing reads it in practice. This dead code makes the timer logic look broader than it is. Please drop both unused timers and their bookkeeping. Refresh and no-connection behaviour must stay the same, and no screen should need editing.

Today InitializeTimers creates four timers: refresh, stale data, no connection and reconnect. ToggleTimers enables or disables each from its four boolean parameters, in that order, and also resets _lastData to the current time. StaleDataElapsed sets DisplayNoData when _lastData is older than StaleDataInterval. The reconnect timer calls Btm.PerformReconnect on ReconnectInterval. The frame parser updates _lastData on every valid frame. As far as I can tell, every screen passes false for the second and fourth flags, so the stale-data and reconnect timers never run. I still want to confirm that across all callers before deleting.

I could shrink ToggleTimers to two parameters. That would force an edit at every call site for no change in behaviour. Instead I keep the four-parameter signature, rename the unused slots to timer2 and timer4, and rewrite the summary to say that those flags select nothing. That way callers compile unchanged, and the comment makes the inert arguments obvious. With the stale-data timer gone, _lastData has no reader, so it goes too: the field, the reset in ToggleTimers, and the update in the frame parser. StaleDataInterval and ReconnectInterval lose their only uses and are removed as well.

On edge cases: DisplayNoData is still cleared when a frame passes the checksum and CC_Data.Parse succeeds. It is probably still set through the no-connection path, which stays as it is. Losing the stale-data path changes nothing at runtime, because that timer was never enabled. The same goes for reconnect: Btm.PerformReconnect is no longer reached from this class. If a caller somewhere does pass true for either flag, it silently loses that behaviour, which is why the caller check matters. StopTimers also needs a look, along with anything in subclasses that overrides InitializeTimers. Neither should still reference _timerStaleData or _timerReconnect, or the build breaks.

A test should pin down three things. First, ToggleTimers with every flag true enables only the refresh and no-connection timers. Second, ToggleTimers with every flag false leaves both disabled. Third, a valid frame still clears DisplayNoData and triggers PostProcessCcData, while a frame with a bad checksum does neither. A quick run through the screens that use refresh and no-connection should show the same polling and "NO DATA" display as before.